When the tooltip dialog is not on screen, pressing the back button still makes it dismiss itself and fire its dismissal callback. This produces spurious dismiss calls and callbacks. The dialog should react to back only while it is visible, and it should stop listening for dialog-push events once it is destroyed.

OnBackButtonPressed is subscribed to m_backButtonService for the whole life of the object, so it runs on every back press whether or not the dialog is showing. Each time it calls gm.DismissDialog(this) and invokes _onToolTipDismissed, so a hidden tooltip can dismiss itself and run a stale callback left over from the last SetupToolTipDialog call. The simplest fix is a guard: return early when IsVisible is false. I prefer that to subscribing and unsubscribing in show/hide paths, which would mean touching more flows. How IsVisible is set still needs a look to confirm it tracks the real shown state.

OnDestroy removes some handlers but never detaches OnDialogPushed from gm.DialogPushedEvent, which is probably subscribed elsewhere. gm can be null at teardown, so I unsubscribe behind a null check. Tests should check that a back press while hidden neither dismisses nor invokes the callback, that a back press while visible does both, and that no OnDialogPushed call reaches a destroyed instance.